In `GetSkillBranchs`, the NONE case builds its result in a local named `@return`. The escaped keyword makes this short branch-picking code harder to read. It should use a plain, descriptive name, and the random rotating selection of skill branches must behave exactly as it does now.

For `SpecializationEnum.NONE`, the method creates an array of size `GameData.SKILL_BRANCH_COUNT`. It picks a random starting branch with `UnityEngine.Random.Range(0, GameData.SKILL_BRANCH_COUNT)`, fills the next two slots with consecutive branches modulo the count, and returns the array. Nothing about this logic is wrong. The only issue is the local's name: `@return` relies on C#'s verbatim-identifier escape for a reserved word and says nothing about what the array holds. I'll rename it to `branches`. It's a purely local rename, so the allocation, the random range and the modulo chaining stay exactly as they are.

A local declared directly in a case section lives in the scope of the whole switch block. So I need to check that no other case declares a `branches` local. The ATTAQUE case returns an array literal directly, and the remaining cases probably do the same, but that still needs a look. No callers are affected. Any existing test should pass unchanged: for NONE it should check that each slot is one more than the previous modulo the count.